Two problems on this page. The compare button's tooltip stays in the old language after the user switches language, while the other toolbar tooltips update. And once a read has been stopped, the stop request is never cleared, so the next read seems to be cut short straight away. Both should behave normally.

Language_PropertyChanged builds an array of tooltip elements and hands it to LanguageReplacer. That array lists the read, live, log, write, print, save, write-complete and advanced-functions tooltips, but not tl_tt_CompareBtn. So the compare tooltip keeps whatever text it had at startup. The fix is to add it to the same array. Setting it separately would split the one place where this page's tooltips are translated.

The second problem is in the read completion path. Before UpdateMbusModel(true), hiding ReadStatusBlock and calling NavigationControl(false), nothing resets StopReading. A cancelled read leaves the flag set. I'll clear it at that point, so every finished or aborted read leaves a clean state. I still need to check whether other places set or test StopReading, and whether clearing it before UpdateMbusModel changes anything that model update checks. A test should stop a read, start a new one, and confirm it runs to the end. A second test should switch language and check that the compare tooltip text changes.